The custom filter-by-entity expression visitor and nearby filter code are hard to read because of poor naming. Its found-member state uses "Founded…" everywhere, which is the wrong word. Other names are vague: genericArgType, replacedExp, mem, value1, FindPK, ownerProp. One parameter, сollectionDeepnessLevel, starts with a look-alike non-Latin letter, so searching for it fails. Some methods store a value in a throwaway local only to return it on the next line. I want clear, correct English names and the redundant locals gone, with no change in behaviour, so the filtering code is easier to maintain and search.

The visitor keeps a small state object while it walks a lambda's members. When it meets the filtered entity, a section entity, or a collection of either, it sets a flag and stores the matching expression. Those expressions are kept in FoundedFilteredEntity, FoundedFilteredEntityCollection, FoundedSectionEntity and FoundedSectionEntityCollection, and the setter parameters and several locals carry the same prefix. "Founded" means "established", not the past tense of "find", so every reader has to translate it. I am renaming the whole family to "Found…": the four properties, the setter parameters, foundedSectionType, and every foundedSectionPredicate local. A half-renamed family would be worse than the current one.

In the IQueryable branch, genericArgType is the element type of the queryable, so elementType says what it is. In the branch that joins the filter onto a lambda body, replacedExp holds the filter body rewritten against the found entity, so filterBody fits better. In VisitMember, mem becomes member; it is only a pattern variable used for the constant-expression check. I am leaving replacedParameterInSectionExpression and expressionByWhere alone. They are long, but they already describe their contents, and renaming them adds churn without making anything clearer.

The same pass applies to the neighbouring filter classes. In the comparison item, value1 becomes targetSet. The switch over OperationType is returned directly instead of being stored in comparison first. The primary-key lambda helper and ToExpressionInner also return their results directly. In QueryFilterItem, FindPK becomes FindPrimaryKey and ownerProp becomes ownerProperty. CreateForInnerLogicalItem returns the new item without a temporary. The collectionDeepnessLevel parameter appears in CollectionFilterItem's constructor and in CreateForInnerLogicalItem. In both it is spelled with a Cyrillic "с" that looks like a Latin "c". It compiles, but a text search for the Latin spelling misses it, so I am retyping it with the Latin letter in both places.

Some of these renames are public or cross-file. The Found… members are public properties on the state type, so every reader of them has to change at the same time. The reads inside the visitor are the ones I am updating here, but other code may reference those names too. I still need to search the solution for "Founded" and update any remaining uses, and that includes other files changed alongside this one. FindPrimaryKey is private, and the deepness-level parameters are positional, so neither should affect callers. Anyone using named arguments with the old Cyrillic spelling would break, though, so that search is worth doing as well.

The main edge case is changing meaning by accident during a mechanical rename. In the section branch, two ReplaceParameterRaw calls run in sequence. The first puts the section predicate's body in place of the filter parameter. The second replaces the section predicate's own parameter with the found section entity. I must keep foundSectionPredicate pointing at _sections[sectionData.SectionType] and keep that order unchanged. Inlining return values in the comparison code is safe because nothing ran between the assignment and the return. The default arm of the switch still yields null!.

Behaviour should not change, so existing tests for the visitor and the filter items are the real check, together with a clean build. If coverage is thin, I would add tests for the following. A query over an IQueryable whose element type is assignable to the filter parameter gets the filter applied. A queryable of a registered section type gets the substituted predicate. A lambda that reaches a filtered entity through a member gets the filter joined into its body. A collection member gets wrapped in a Where. Each test should compare the resulting SQL or the materialised results, not the expression's text.